The shared contract types, namely the log level and backend environment enums and the flow-tracking helper that builds ancestry ids like [id1][id2][id3], are nested inside a big class in the PRILALIO namespace. They are tangled with the SDK class, and the flow helper calls SDK.GenerateLogId and SDK.Culture. Because of this they can't be reused or referenced without pulling in SDK internals. I want them to live as standalone, self-contained types in a proper contracts namespace. Their values and behaviour must stay exactly the same, so existing logging and flow ids do not change.

Right now LogLevel, BackendEnvironment and FlowData are nested inside a containing class in the PRILALIO namespace, next to the file-transfer status types. FlowData builds its cached ancestry string by joining each identifier as [id]. It gets new ids from SDK.GenerateLogId(4), and it formats ChildId with SDK.Culture. That coupling is what stops these types from standing alone. The same is true of the enum definitions: callers reach them through the enclosing class rather than through their own namespace.

I'm moving the two enums into their own files under PRILALIO.SDK.Contracts.Enums, keeping every member and the explicit L9_None = 999 value. FlowData moves to PRILALIO.SDK.Contracts.Internal. Instead of keeping a dependency back on SDK, I'm moving the random-id generator into FlowData itself as a static GenerateLogId with its own Random instance, and I'm using CultureInfo.InvariantCulture directly. SDK.Culture is already InvariantCulture, so formatting doesn't change. The generator keeps the same logic: it takes the hex of random.Next(), keeps the last `size` characters when the string is long enough, and otherwise left-pads with '0'. Since SDK would then no longer use its own GenerateLogId or Random field, I'm deleting those from SDK. CastResult is unused there, so it goes too.

Every reference to these types in the rest of the project needs a look, and each one needs a new using or qualified name. So does any remaining call to SDK.GenerateLogId. The nested-enum removal leaves some blank lines in this file, which are harmless. A test should pin down that FlowData(parent) copies the parent's identifiers and appends one. It should check that PopId on an empty list doesn't throw and yields an empty Id. It should check that ChildId is Id followed by a bracketed four-character hex id. It should also check that GenerateLogId always returns exactly `size` characters.